The report window's code is hard to follow because the calls it makes on the job and the report viewer use short names that say nothing: the main tool strip lookup, the dataset setup, the report folder and language, the restriction flag, and the viewer's switches and show call. Nobody can tell from reading which switch does printing, export, design, toolbar, status bar or zoom. These calls should read for what they do, so the window can be maintained without guessing, while the window keeps behaving exactly as it does today.

Today ResultsForm gets its action button by calling bno() on the job and searching that strip's own items by name. It builds its DataSet through bie() on a DataSetBuilder and opens a ReportViewer with bnp() and axh() from the job. The viewer is then set up with of, og and oh, each given the negation of the job's bnq() flag. oo, op and oq are each given true, oe gets bnq() directly, and ow shows the report. Only the comments tell a reader that these are viewer options at all, and one of them still has to point at oe by name.

I want each call to carry its meaning: GetMainMenuStrip, Init, GetReportPath, GetLanguage and IsRestricted on the job side. On the viewer side the names become SetPrintEnabled, SetExportEnabled, SetDesignEnabled, SetShowToolbar, SetShowStatusBar, SetShowZoom, SetRestricted and ShowReport. This is a pure rename. The order of the calls, the arguments, the negations and the modal true passed to the constructor all stay as they are. Only names change. I could add wrapper methods beside the old short ones, but then both sets would live on, and readers would still meet the opaque ones. MainForm goes through the same tool strip lookup, so it moves to the new names with this file. Other callers of these members probably need the same treatment, and the project has to build before I trust it. The comment above the viewer setup still says oe, so it needs a look so it does not name a method that no longer exists.

A test should pin down behaviour, not names. With the restriction setting on, print, export and design must be off, and restricted must be passed on. Toolbar, status bar and zoom must always be on. The button found by name must still be the one from the main strip.